Several shared state fields on GameManager have misspelled or misleading names: b_isShawer (meant to be "shower"), f_isShwerStart, the b_Sraightner1–5 flags (meant to be "Straightner"), i_isHnadSelected_1, and TimerObject, which actually counts down to the next ad attempt. These typos make the code hard to search and read, and they invite mistakes when people add new scenes that touch the same state. The fields should carry correctly spelled, descriptive names, and every script that reads or writes them, including the hand scene's shower/cream/towel flow, should keep behaving exactly as it does today.

The hand scene script resets four GameManager flags in its setup, b_isSpray, b_isCream, b_isShawer and b_isTowel, and then gates each tool button on a specific combination of them. The cleaner button needs all four false. The cream button needs spray true and the rest false. The shower button needs spray and cream true with shower and towel false, and it always sets the shower flag afterwards. The towel button needs the first three true and towel false. So the shower flag is central to the sequence, and right now it is spelled b_isShawer everywhere.

The real issue is the declaration on GameManager. It is one shared singleton with public fields, and several names there are typos or say nothing about their purpose. b_isShawer and f_isShwerStart misspell "shower". b_Sraightner1 through b_Sraightner5 drop a letter. i_isHnadSelected_1 misspells "hand". TimerObject is decremented in BgSoundScript while isAdReady is false and reset to 60 when it reaches zero, so it is really an ad timer. I'm renaming these to b_isShower, f_isShowerStart, b_Straightner1–5, i_isHandSelected and AdTimer. The behaviour stays as it is: TimerObject starts at 60 and AdTimer will too, and the boolean declarations keep their grouping and order.

I could add correctly spelled properties that forward to the old fields and keep both names for a while. But these are plain public fields with no serialization concerns I know of on a non-MonoBehaviour class, and the codebase is small. Keeping aliases would only leave the confusing names in place. A straight rename, with every reference updated in the same change, is cleaner, and any missed reference fails to compile, so the risk is low.

That means touching every user. In this file, that covers the setup reset, the four condition checks and the assignment in the shower handler. BgSoundScript's countdown moves to AdTimer. DragForHand and DragForFoot reset and set the straightener flags and check all five together, so those switch to the new names. DragForFoot also resets f_isShowerStart. I still need to search the project for i_isHnadSelected_1 and any other readers of these fields, such as a foot scene counterpart of this script, since anything left unrenamed simply won't build.

One edge case to keep in mind is whether Unity editor references or SendMessage strings name any of these fields, though I expect no string-based lookups to break. The GameObject names passed to GameObject.Find, like "ShowerIcon" or "StraightnerSound", are scene object names, not these fields. I'm leaving those alone, even where they share the old "Straightner" spelling, because renaming them would mean editing scenes.

For verification, a clean compile is the main check. Beyond that, a playthrough of the hand scene should confirm the order is still enforced. Shower should only start water and sound after spray and cream. The towel should only move in after the shower has been used. A test could also pin down that AdTimer starts at 60 and resets to 60 after reaching zero, and that all five straightener flags together still trigger the stop-and-slide-away path in both drag scripts.